The DalvaFen.Sexe enum members are being renamed to HOMME, FEMME and INCONNU. Our client import code still assigns the old names (Masculin, Feminin, NSP) when it maps a civility title to a gender, so it no longer builds against the library. It should use the new names and keep the same mapping.

In the piu_Pririfen import, a switch on the civility string sets famClient.Membres[0].Sexe. "mr" and "m." give Masculin, "mme" and "mell" give Feminin, and any other value falls to NSP. Since DalvaFen.Sexe now exposes HOMME, FEMME and INCONNU, these references break. The fix is to point each branch at its renamed counterpart and leave the cases and fall-through exactly as they are. The sydaZo request code gets the same treatment: its old Aucun default and its check against it both become INCONNU. That means "unknown" is now one value where there used to be two (NSP and Aucun), and the default branch here should map to it.

I am only renaming members. The "mell" spelling differs from "mlle" in the other importer, but fixing that would change behaviour, so it is out of scope. One thing still needs a look: whether stored or persisted Sexe values depend on the underlying integer values and not the names. A test should feed "mr", "mme" and an unrecognised title and check that each maps to HOMME, FEMME and INCONNU.